When an earlier help-video update was interrupted, its extracted files stay in the update folder. On the next run, extracting the help-video zip into that folder fails because the entries already exist. The error is logged and that stage is skipped, so users never get the new help videos, and this repeats on every later run. The same happens for the base, v14, v15 and v16 help-video packages. An update should extract and install the help videos even when a previous attempt left files behind.

Each help-video stage checks that its zip exists and is not empty. It then calls ZipFile.ExtractToDirectory into mUpdatePath + "Update", or into the V14, V15 or V16 subfolder, and copies the extracted "Help Videos" folder to its final location with CopyFilesFromDirToDir. The v16 stage also copies ToolTipLinks_16.xml into the program path. The existing comment says what goes wrong: ExtractToDirectory throws if an entry already exists, and that exception is logged and the stage skipped. A run that is aborted after extraction, before any cleanup, leaves "Help Videos" under the staging folder. From then on every later run throws at the same point, and the videos never reach their destination.

The fix is to clear the stale staging folder just before extracting. In each of the four stages, if the matching "Update\...\Help Videos" directory exists, I delete it recursively. I could catch the exception and carry on, or extract entry by entry with overwrite, but both add more code than needed, and the first would still copy stale content. Deleting only the staging subfolder keeps the change small and leaves the user's installed "Help Videos" untouched. The extraction paths use "V14"-style capitals and the copy paths use "v14". On Windows those are the same folder, so the delete checks the same lowercase path that CopyFilesFromDirToDir reads.

Edge cases: the delete sits inside the existing non-empty-zip branch, so a missing or empty zip still skips the stage and leaves the folder alone. If the delete throws, for example because a file is locked, it probably goes through the same logging path as the extraction failure did. That path still needs a look. The v16 zip also carries ToolTipLinks_16.xml, and possibly other entries outside "Help Videos". A leftover copy of such a file would still make ExtractToDirectory throw, so the real zip contents need checking. The comment above the first stage should now say that leftovers are removed first, not that the stage is skipped.

A test should set up a staging "Help Videos" folder containing a file that is also in the zip, run the stage, and check that extraction succeeds and the new files reach the target folder. It should also check that a run with no leftovers behaves as before.